The local variable that holds the "Default_Clothes_02" skinned renderer in the attachment setup is named `taps`, which tells a reader nothing about what it is. It should be renamed so the code reads clearly. Behaviour must not change.

In the attachment setup, the method returns early if `attachments` is already built. Otherwise it looks up the child SkinnedMeshRenderer named "Default_Clothes_02" and keeps it in a local called `taps`. If that renderer is missing, it sets an empty Attachment array and returns. If it is found, it copies the renderer's bones into `skinBones`. The comment just above already calls this the clothing renderer whose bones the anchors are skinned against. The name `taps` is unclear and does not match the comment, so the code is harder to follow than it needs to be.

I am renaming the local to `clothes` so it matches the comment and the renderer's name. The rename covers three places: the declaration, the null/missing check, and the bones read. The variable is local, so nothing outside this method refers to it and no other file needs to change. The lookup, the empty-array fallback and the assignment to `skinBones` stay exactly as they are. No new test is needed. If the existing attachment tests still pass, that shows behaviour is unchanged.